On Oracle, bulk inserts that use an insert formula change the user's column mapping. After the first run, the mapping's insert formula already holds bind names like ":P_2" and single quotes instead of the "StagingTable." references the user wrote. A later batch, or reusing the same mapping in another operation, then starts from that altered text and no longer matches what was configured. The Oracle array-binding path should leave the configured formula as written. It should also take its row values from the same per-batch record source the other bulk builders now use.

Today the Oracle builder fills its array parameters by looping rowIndex from StartIndex to EndIndex inclusive. It calls operationContext.DataReader.Read() once per index without checking the result, then pulls each filtered column with GetValue(columnMapping.SourceOrdinal), and DBNull becomes null inside the array. The other bulk command builders are switching from DataReader/SourceOrdinal to context.BatchRecords.MoveNext() and GetValue(columnMapping.Accessor), so this path has to follow or it will read from a source the rest of the pipeline no longer feeds. I keep the loop shape: one MoveNext per index, the row count taken from the index range, the return value still ignored, and the DBNull-to-null handling per element unchanged. Only the data source and the column lookup change.

The formula part is the real defect. For each formula mapping, the code starts with a self-assignment of InsertFormula. It then rewrites InsertFormula in place by replacing the staging-table spellings of every insert mapping's DestinationName with ":" + StagingName, and finally turns every remaining double quote into a single quote. Because the result is written back into the user's ColumnMapping, the original formula is gone after one call. A second call finds no "StagingTable." text left to substitute, so any bind names it produced earlier stay in place even if the staging names differ this time.

I considered copying the formula into a local variable. But BuildParameterNames builds the returning list in a later LINQ pass over insertMappings, so the resolved text has to travel with the mapping. I'll hold it in a separate ResolvedFormulaInsert field and rebuild it from InsertFormula on every call. The mapping stays the key: the returning list still tests InsertFormula for null or empty to decide between the plain bind name and the formula, and only the text it emits comes from ResolvedFormulaInsert. The quote-to-apostrophe conversion now runs on the resolved copy, so the user's double quotes survive in the configured value. The field has to exist on the column-mapping type. I also still need to check that every insert mapping with a non-empty InsertFormula is in formulaList. Otherwise ResolvedFormulaInsert would be null there and string.Join would silently emit an empty entry.

Edge cases: a formula that references no staging column still gets its quotes converted in the copy. Resolving twice in a row must give the same output, and the configured formula must come back unchanged. The replacement order stays as it is, so results for formulas that already worked should not move.

Tests should pin down a few things. InsertFormula is identical before and after building parameter names. Two consecutive batches produce the same resolved returning text with the correct ":" + StagingName binds. A column without a formula still gets its plain bind name. The arrays hold values in batch order for StartIndex..EndIndex, with DBNull showing up as null elements.